When the Product Window switches from one title to another, the Internal tab's blurb box can keep showing the first title's notes, or fail to refresh, instead of showing the internal blurb stored for the newly loaded title. Staff then read or edit the wrong product's sales notes. Each title's internal blurb should appear whenever that title is loaded into an open Product Window.

The internal-blurbs control resets its blurb-type selector on load. When btnInternal has items, it sets btnInternal.SelectedIndex to 0. If the selector already sits at index 0, which is the usual case after the first title loads, that assignment probably changes nothing and raises no selection-changed event. The text in epBlurbs then stays as it was for the previous stock code. The fix I want is this: when the index is already 0, set the control's own SelectedIndex from the selected item's DataValue (falling back to 0), so the blurb for the current code is fetched again. Otherwise it keeps assigning index 0 as before. I prefer this to clearing and resetting the selector, which would probably fire extra events and could upset the _modified handling.

For the test, I'll extend the existing product-window test. It adds a BlurbTypes_Internal row for type 1 and Stock_Biblio rows giving BK1 "First notes" and BK2 "Second notes". After the save step, it sets AccountCode to BK2 by reflection and asserts that stock_Internal1's epBlurbs text is "Second notes". That fixes the single-blurb-type case where the index does not change. It happens before the existing step that opens a separate window on BK2.